Several local names in the codebase mislead readers. The singleton field in DataExtractor is misspelled. In quickFind, the flag named "isStillSearching" is set to true when a match is found, which is the opposite of what its name says. Similar problems appear elsewhere, such as flags named "skip" or "tryToDelete" and placeholders named "tmp1". The names should say what the values mean, so that the loop conditions read correctly. Behaviour must not change.

In DataExtractor, getInstance lazily creates the single instance and stores it in the misspelled static field theDataExtrator. quickFind is a binary search over dttTable keyed on sColumnToCheck. It loops while !isStillSearching && start <= end, and it sets isStillSearching to true only when the parsed value equals iValueToFind. So the flag really means "found", and the loop condition reads as "keep looping while not still searching", which is backwards. Its comment has to say the same thing the code does. I rename the flag to isFound and the field to theDataExtractor, and I update the comment. I am not flipping the flag's meaning, for example starting it at true and clearing it on a match. That would touch the loop logic, which is the risk this cleanup should avoid. The same reasoning applies to the sibling renames: skip becomes isFound in IsProcessRunning, tryToDelete becomes isDeleteDone, tryToDisconnect becomes isDisconnected, and tmp1–tmp3 get names that say which registry value each one holds.

Both names are private, so nothing outside the class should reference them. Even so, I will run a search to confirm that no reflection or string lookup uses the old field name. A test should pin down quickFind: it returns the matching row when the key is present at the start, the middle and the end, and it returns null when the key is missing. Another test should check that getInstance returns the same instance each time.